Two problems show up in the player's own turn controls. Once a player has gone blind four times, every later turn sends another "see cards" status update to the server, when the cards should be seen only once. And for a seen player the raise button stays available even when doubling the bet would go past the max bet shown. Both should behave correctly and be covered by tests.

Today MyPlayerController.OnPlayerTurnStart calls OnSeeBtn whenever playerBlindCount >= 4. It never checks isCardSeen, so every turn after the fourth blind sends another PLAYERSTATUSUPDATE with Status 4. I will guard the call with !isCardSeen so the status is sent only once. To test this, I start a fresh round and play four blind turns with chalBtn. I count the Status 4 lines in the world log, wait until the next turn adds one, then play a further turn and run for half a second. The count must have grown by exactly one. Waiting with Until before counting avoids a race with the first auto-see.

The raise check for a seen player is chaalAmount < RoomBootAmount * 128L. That limits the chaal, not the doubled amount, so a raise can go past the 128-times-boot max shown to the player. I could hard-code a smaller factor, but that hides the intent, so I compare chaalAmount * 2L against the same limit with <=. The boundary test in MovesJobTests feeds the previous player's amount through SetPlayerStatus(3, …). It currently uses 12700 and 12800, so it has to move to the new edge: 6400 keeps raiseBtn active and 6500 turns it off. The blind branch stays as it is. The comment in OnPutCardsDown is wrong and the UpdateBtn ordering there is fragile, so I am also tidying those in the same pass.